With several enemies in view, auto-aim often locks onto one that is not the nearest. This happens most when enemies enter the sight farthest first. When the locked enemy leaves, the next pick can also be wrong. The sight should always lock the nearest enemy in view, so targeting feels predictable to the player.

The target-picking loop relies on SortingList leaving the nearest entry at the front, but SortingList does not do that. It makes one pass and compares each entry's distance against closestDistance, which is never updated inside the loop. On a match it swaps the entry with its left neighbour, at i - 1, not with the front. The doc comment admits this: distances 5, 3, 2 become 3, 2, 5, so the nearest ends up second. I don't want a full sort, since only the front entry matters. Instead, each time an entry is nearer I set closestDistance to bestDistance and swap that entry into index 0. That gives 2, 5, 3 for the same input. The rest of the list stays unordered, so I'll fix both comments to say only the front is guaranteed.

The test should lay out four enemies in farthest-first order, with an ally that must be ignored. It should assert the nearest is locked. Then, once that one moves out, it should assert the next nearest is locked, and check that the camera ends up facing it after disable.